Property types in the protocol message classes are written with fully qualified names, such as the element type of FindReportAISelectIndexResult.AIIndexResults. This makes declarations long and hard to read. The types should use their short names wherever they resolve unambiguously, with no change to behaviour or the wire format.

FindReportAISelectIndexResult lives in Alsaren.vCloud.Protocol.Messages.Client.Remedical.AIDiagnosis. Its AIIndexResults property spells out IReadOnlyList<Alsaren.vCloud.Protocol.Messages.Client.Remedical.AIDiagnosis.ReportAIIndexResultMessage>, which is the same namespace as the class. The short name ReportAIIndexResultMessage therefore resolves to the same type. The MessageListMember attribute, with its RemedicalTagId.AIIndexResults and RemedicalTagId.ReportAIIndexResultMessage tags, stays exactly as it is, so serialization does not change. This is a purely textual cleanup, and the same pattern runs through the sibling message files.

I shorten a name only when it is plainly in scope: the enclosing namespace, a parent namespace, or probably an existing using for the Infrastructures enums. Where a type comes from a child namespace, for example TerminalDatas.Carotid3DInfoMessage referenced from Remedical, I keep the qualifier rather than add usings that could create ambiguous names. No test should be needed beyond a successful build and the existing message round-trip tests still passing.